In the first level, the camera-turn tutorial only moves on when the player turns the camera one way. Turning past 90 degrees the other way never counts. Also, the first analytics event in a level can report level 0 instead of the real level. In Level1, the vehicle trigger collider may also end up off even after the tutorial has started. Both turn directions should count, and events should always carry the right level.

CheckTouch compares camera.transform.localEulerAngles.y against > 90 or < -90. Unity reports that angle in [0, 360), so the negative test can never pass. A right turn to 120 works, but a left turn, which reads as something like 250, is ignored. I will fold the angle into a signed range by subtracting 360 when it is above 180, then keep the same ±90 test. That way 250 becomes -110 and passes. The bounds stay strict, so exactly 90 or 270 (-90) still does not advance, and 180 passes. A test should pin down 120 and 250 as passing, and 45, 90, 270 and 315 as not passing.

In Start, level = Preferences.Instance.Level is read second to last. Objective1 can run before that point and log an event while level is still 0. I will move the read to the top of Start, and I will make the same move in Level2 through Level7. Level1 also disables its BoxCollider at the end of Start, even though the comment says Objective1 enables it. Probably that undoes the enable whenever Objective1 runs during Start, so I will disable the collider up front too. Tests should check that the first logged event has the preference level and that the collider is still enabled after Start when Objective1 has run.